The reader helper used when parsing a GIF-style image descriptor has meaningless method names such as FindEditor and DisconnectDeployment. Nobody can tell what it reads. The calls should say plainly what they read, like standard stream readers do, so the parsing code can be checked against the format.

ConnectGroup builds a TreeNodeInfo over the stream and reads left, top, width and height through FindEditor, then reads the packed-fields byte through DisconnectDeployment. It uses bit 128 for the local colour table flag and the low three bits for the table size. The fields are 16-bit and then a single byte, so FindEditor is almost certainly a UInt16 read and DisconnectDeployment a byte read. The names hide that. This is a rename across the project: the reader methods become ReadUInt16 and ReadByte, matching the header parser that uses the same reader. There, GenerateAction becomes ReadUInt32 and IncreaseQueue becomes ReadBytes.

I'm renaming rather than wrapping, because wrappers would leave the misleading names callable. Every caller has to move with the rename. Some FindEditor calls on other types, such as FormInvoker, are really whitespace tests and get IsWhiteSpace instead, so I can't rename blindly by text. Behaviour should not change. An existing descriptor-parsing test should still produce the same coordinates and colour table size.